The comment above where the stored training interval is read into NeuralNetConfig.TrainInterval talks about DirectCast, but that line uses CType. Anyone maintaining the loader is told something that does not match the code. The misleading note should go so the loader reads accurately.

When loading a neural net config row, the code reads "traininterval" and, if it is not DBNull, assigns CType(r.Item("traininterval"), DateInterval). Just above it sits a comment saying DirectCast needs the value to already be a boxed DateInterval and will not convert from another numeric type. That is true of DirectCast, but the statement uses CType, which does convert. The reader probably hands back an integer type for this column, so the comment wrongly suggests the line could fail. It describes code that is not there, and someone could "fix" a problem that does not exist.

I will delete only those two comment lines. The CType cast stays as it is, and so do the Convert calls and the DBNull guards around it. The nearby comment about Convert.ToDateTime parsing text with the current culture still matches its line, so I leave it. Behaviour does not change. If a test is wanted, it should check that a row storing an integer interval loads into the expected DateInterval.